Clicking the link in this dialog hands the URL straight to the system, which opens it in the default browser. When no browser can be started, the click ends in an error. The link should open in the same browser the rest of the program uses. If that browser cannot start, the dialog should simply stay as it is.

Right now the LinkClicked handler calls Process.Start(Link) and lets the shell choose the handler for the URL. Where no handler is registered, Process.Start throws inside the event handler, and nothing catches that exception. The other place that opens TheLink does the same thing, and it is also changing to start "iexplore.exe" with the URL as its argument inside a try with an empty catch. So the consistent fix is to follow that pattern here too. That way the link in this dialog behaves like the rest of the program. I am not adding a fallback to the default browser, because the rule is that a failed start leaves the dialog untouched.

Only the start call changes. The dialog's bounds, the buttons and the DialogResult values stay as they are. A test should probably check that clicking the link when iexplore.exe is missing throws nothing and keeps the dialog open with its result unset.